In the report generator, the code that writes the results section copies the summary text into a one-use local variable and then passes that variable to the markdown insertion. The same step elsewhere in the report code does the same thing. This is needless clutter. The step should read directly, and the report output must stay exactly as it is.

Right now, after adding the "Results" heading, the code stores nfaiSummary.SummaryText in a local summaryText. It uses that variable only once, as the argument to wordDocument.InsertMarkdownIntoDocument, which it awaits. The variable adds no name that explains anything, and the code never checks or changes it. I can pass nfaiSummary.SummaryText straight into the call. The comment about inserting markdown through the document instead of the section still applies, so I leave it above the call. The other report routine copies item.SummaryText into summaryMarkDown the same way, so I inline that one too and the two places stay consistent.

This does not change behaviour. The property is still read once and at the same moment, just before the insert. A null or empty SummaryText reaches InsertMarkdownIntoDocument exactly as it does now. The flags for the NFB and stimulation recommendations that follow are untouched. No new test is needed. The existing report-generation checks should still produce an identical document.